The General import settings page can only list source files. The Confluence import needs to ask for a server address, a user name and a password on that same page, and to save them as import settings. Without them it cannot connect to a server.

Right now GeneralImportSettingsPageViewModel has a FileFilter and a SourceFiles list read from "attribute_SourceFiles", plus add and remove helpers. It has no way to expose any other attribute of the bag as text. Confluence needs server, user name and password fields. I don't want to subclass the page for each importer. Instead I'll give the model a Fields dictionary, keyed by setting and valued by label, that is empty by default. I'll also add a string indexer over Bag entries named "attribute_" + key. A missing key reads as an empty string. A write raises "Item[]" so that indexer bindings refresh.

Because Fields is empty by default, existing importers keep the page they have now. On the view side, a new constructor builds a labelled TextBox for each field, bound to "[key]". A ProcessChanges method pushes any dirty binding to the source, so text that is still being typed is not lost. A test should set a value through the indexer and confirm that the bag holds it under "attribute_Username". It should also confirm that an unset key reads as "".